The test that a finish RPC ends the match with the winners builds a bare SessionFinisherController beside a standalone NetworkClient. Nothing in it resembles a real match, with no game mode and no server-woken scene object. It should run under a real match setup so that it checks actual client behaviour.

Right now FinishRpcEndsTheMatchWithTheWinners resets TestWorld and constructs a NetworkClient just for its side effects. It then adds SessionFinisherController to a plain GameObject. The object has no NetworkIdentity, and the server never announces it. So the controller probably never goes through the path a scene object takes in a real client. Passing this test says little about how OnGameFinished fires in a match.

I want the test to use the MatchWorld helpers the other match tests use. It sets a DeathMatchMode and gives the object a NetworkIdentity before adding the controller. Then it wakes the object through a new MatchWorld.SpawnScene helper. That helper writes an ObjectSpawnScene message carrying the net id, a packed zero, the object's position and an empty state payload. The net id here is 5. I give the id explicitly so that a later RPC has a target. I need to check that a scene-spawn message is the right thing for a scene object with a zero scene id. The rest of the test should still confirm that the finish RPC delivers the winning team through OnGameFinished and does not leave it at Team.NotSetted.